The `LevelTreeItemViewModel` class has mixed indentation. Its constructor and the `LevelNumber`, `IsActiveLevel`, `IsLevelVisible` and `EntityCount` properties are indented with four spaces. The code around them uses tabs. This looks ragged in editors with a different tab width, and it adds whitespace noise to future diffs and merges in this class. Bring these members into line with the surrounding tab indentation. Nothing should change in behaviour: the same fields are created from the same model entries, the same destroyers are registered in the same order, and the property getters return the same values.

The constructor takes a native `ILevelTreeItem*`, hands it to the base `TreeItemViewModel` as an `ITreeItem*`, and wraps it in a `NativeLevelTreeItemHandle`. It then builds the `Children` collection from the "Children" model, mapping each proxy to an `EntitySummaryTreeItemViewModel`. After that it creates editable int and bool view models for "LevelNumber", "IsActiveLevel", "IsLevelVisible" and "EntityCount". It also creates a long run of `HostCommand.Create` calls for names such as "Rename", "Renumber", "MakeActive" and "ToggleExpansion". Each creation is followed by a `RegisterPropertyDestroyer` call. Four read-only properties then expose the editable view models. All of this is fine logically. The only problem is that every line of these members is indented with spaces. The closing brace just above the constructor is indented with tabs, so the file mixes both styles.

The cause is probably that this block was pasted or written in an editor set to insert spaces, while the rest of the file follows a tab convention. With a tab width other than four, the constructor and properties no longer line up with their neighbours. Any later touch by a tab-configured editor risks a diff that rewrites whole lines just for whitespace.

I convert these lines to tabs rather than converting the rest of the file to spaces. The surrounding context already uses tabs, so fixing the smaller, inconsistent region is the least disruptive choice. It keeps history readable for the rest of the class. Each leading four-space unit becomes one tab: members sit at one tab, bodies at two, and the `: base(...)` initializer line at two, matching how it sat at eight spaces before. I leave the trailing two closing braces at column zero, because they already follow the file's existing layout.

The main edge case is making sure nothing but leading whitespace moves. The `CreateTreeItemCollection` line is long and contains a lambda. I keep it on one line rather than wrapping it, so that no tokens shift. I also keep the order of property creation and `RegisterPropertyDestroyer` calls exactly as it is. The destroyers are probably run in registration order, and reordering them could change teardown behaviour even though this is meant to be cosmetic. String literals passed to `GetModel` and `HostCommand.Create` must stay untouched, since they are lookup keys into the native model proxy.

Other files may carry the same inconsistency, and the other classes in this file still need a look. If the project has an editor configuration that sets indentation style, it is worth checking that it says tabs, so the problem does not return. If there is none, adding that belongs in a separate discussion rather than here.

A test here is mostly about proving non-change. The project should build exactly as before. A whitespace-insensitive comparison of the class before and after should show no differences at all, which pins down that no identifiers, strings or call order moved. Any existing tests that construct a `LevelTreeItemViewModel` and read `LevelNumber`, `IsActiveLevel`, `IsLevelVisible`, `EntityCount` or the commands should pass unchanged. A quick check that no line in the class still begins with a space before code would confirm the indentation is now uniform.